Several gameplay scripts are cluttered with noise that makes them harder to read: stray double semicolons, casts to float that change nothing, needless `base.` qualifiers and `(bool)` casts on object references. I want them cleaned up into plain, idiomatic C# with no change in behaviour.

The tutorial animation code ends two `fResetSprites()` calls with `;;`. The end-point timer divides `time` by `(float)y.Length`. Elsewhere, ints are cast to float before being multiplied by float values, `base.enabled` and `base.transform` are written out in full, and the static `gate` is checked with `(bool)gate`. None of this changes what the code does, but it makes each expression look as if something subtle is going on. Dropping a float cast keeps the arithmetic the same when the other operand is already float. So I still need to confirm that `time` in the tutorial is a float; if it were an int, `time/y.Length` would silently become integer division. `Const.frameRate`, `cost` and `Const.boosterCost` need the same check.

The `(ICell)` cast in `GriddleCell.Awake` is the one place where removing a cast depends on the compiler. The target-typed conditional only compiles if `cellPainter` is declared as `ICell` and the project's C# version supports that inference, so I need to verify both. For `gate != null`, I expect Unity's overloaded equality to behave like the bool conversion when `gate` is a Unity object, but that is worth a look. Tests should pin down that tutorial step timing, booster fill amounts and the cell fade loop count stay exactly as before.